Transfer export lines break or come out wrong when a row's split fields do not line up. A row with several pipe-separated quantities but a single quality status fails with an index error, when that one status should apply to every part. When two parts end up with the same key but batch or expiry is not split, the export fails on a duplicate key instead of adding the quantities. Rows for different items or warehouses that share a description can also be merged into one line. The export should produce one correct, summed line per real item, batch, status and warehouse combination.

Right now each row's U_TORDENIA_QUAN, U_TORDENIA_BATC, U_TORDENIA_BBDT and U_TORDENIA_QYSC values are split on '|', and the loop runs once per quantity part. The quality status is always read as qysCStr[i], both in the key and when setting QualityStatusCode. So a row with "5|3" in quantity and a single status throws, which the comment even admits. The merge key is description, split expiry or empty, split batch or empty, and status. A repeated key is summed only when quantity, batch and expiry are all split. Otherwise the code falls through to creating a new entry, and the comment says Add then throws on the duplicate.

I want a single status to mean "applies to all parts", so I will index with i only when qysCStr has more than one entry, else 0, in both places. For merging, I could keep the all-split guard and just avoid the throw. But summing on any repeated key is the behaviour users actually want. That only works if the key is specific enough. Today an unsplit batch or expiry becomes an empty string in the key, so two rows with different real batches would collapse. I will fall back to the row's own ExpDate and DistNumber instead. The key also lacks ItemCode and the warehouses, so two items with the same description, or moves between different warehouses, could merge. I will add rec["ItemCode"] and the from and to warehouse columns. I still need to check that fromWhsColumn and toWhsColumn are defined in scope and that the query selects ExpDate and DistNumber. Those names are probably chosen per document type.

The sibling exporters for supplier lines and order lines have the same status indexing and guarded merge. They need matching fixes, each with its own key fields. The line data classes there gain warehouse and plant fields, and the receipt export should take its warehouse code from the merged line rather than the current recordset row.

Tests should cover several things. A row with split quantities and one status should export each part with that status. Two parts that share a key with unsplit batch and expiry should be summed, not throw. Rows with the same description but different item codes or warehouses should stay separate. Unsplit rows with different DistNumber values should not merge.